The model's GetHashCode gives different results for two instances that Equals treats as equal. It does this when their PersonnePhysique, PersonneMorale, Immeuble or Dossier lists hold the same items in different list objects. Equal instances must hash alike. Otherwise dictionaries and hash sets misbehave.

Right now GetHashCode mixes in PersonnePhysique, PersonneMorale, Immeuble and Dossier through their own GetHashCode. For a List<T> that is reference identity. Two separately built objects with identical contents therefore almost always hash differently. Equals probably compares these lists by content, likely with SequenceEqual, though I still need to check that. If it does, the Equals/GetHashCode contract is broken: equal objects land in different buckets, and HashSet or Dictionary lookups fail.

I'll add a small static generic helper. It folds each element's hash in order, using the same 41 seed and 59 multiplier as the outer method, and counts a null element as 0. I'll wrap it in unchecked, as the outer code already is. Order-sensitive hashing matches a sequence comparison. I won't use an order-independent combination like XOR, because it collides more and promises less than Equals checks. The existing null check on each list stays where it is. Version keeps its plain hash. A test should build two instances with distinct but content-equal lists, including one with a null element. It should check that Equals is true and the hash codes match.